In the single-month view of the schedule control, this element ignores any text alignment set on its appearance. The appearance resolve only fetches image settings, so the horizontal and vertical text alignment read later are unset defaults. Configured text alignment should take effect.

The element builds a fresh AppearanceData and resolves it through InitAppearance with a propFlags mask. The mask asks only for Image, ImageBackground, ImageBackgroundStyle, ImageHAlign and ImageVAlign. Later code reads text alignment from that same appearance data. Because those flags are never requested, the resolve leaves text alignment at whatever AppearanceData starts with, and whatever the user configured is ignored.

The fix is to add TextHAlign and TextVAlign to the same mask so a single resolve fills in everything the element later uses. That is better than a second InitAppearance call just for text settings. I'll also update the comment, which currently describes the gap. I still need to check whether other appearance properties read later, such as colours or fonts, are missing from the mask too. A test should set horizontal and vertical text alignment on the relevant appearance and confirm that the resolved data, or the rendered text position, reflects those values rather than the defaults.